Under Mono, opening a new job while the current job's editor tabs are shown, and keyboard focus sits inside one of them, breaks the tab control. The old tabs must be replaced cleanly, with the new job's editors as the tab pages and the first one selected.

Today CloseJob tells each editor to prepare for close, clears the editors list and active editor, and then calls tabEditors.TabPages.Clear() while a page is still selected. Under Mono, clearing pages while one is selected and a control in it holds the focus makes the tab control fail. The least intrusive fix is to drop the selection first, with SelectedIndex = -1, before clearing the pages. Trying to move focus somewhere else first would depend on which control happens to be focusable. While I am in CloseJob, the editor menus that are shown also need to go back to their editor before the editors are released.

The test needs a real, visible window so that focus can actually land. It creates a job, puts a TextBox inside the first editor's control, focuses it, and then calls NewJob again. After that, the tab pages' Tags should equal window.Editors in order, and the selected tab should belong to Editors[0].